Two player behaviours lack test coverage. The player's melee swing should push any rigidbody it hits forward, away from the player, as well as damage it. A jump out of the water should carry the player clearly above the surface and then return to the idle animation once the player is back in the water. Nothing checks either behaviour now, so a regression in the attack push or the water-jump landing would go unnoticed.

The attack test places three targets at behind, near and far positions. It checks that only the near one loses health, going from 20 to 10. It says nothing about physics. I want the hit also to push the target. So I give the near target a Rigidbody with gravity turned off, which keeps falling from muddying the reading, and I assert that its velocity along z is positive after the swing. That probably means a force along the player's facing. It still needs a look to confirm the attack code actually applies one.

The swim test presses jump and only checks that the clip is "WaterJump". I record the player's y position before the press. After half a second the player should be more than one unit above it. After three more seconds the clip should be back to "Idle". That proves the jump ends and the player settles, so the later swim-and-attack steps don't start from a stale animation. The demo program gets the same three-second wait so its sequence matches.